The tree views that show service descriptions, operation contexts and messages pick each node's icon with bare numbers such as 0, 1, 4, 6, 7, 9 and 11. Nothing says which picture each number stands for, and the same numbers are repeated across several builder files. This makes the code hard to read and easy to break: a wrong digit silently shows the wrong icon. Each icon choice should read by what it shows, such as a message, headers or a closed folder. The icons users see must stay exactly the same.

Right now every builder sets ImageIndex and SelectedImageIndex to integer literals. In this file, BuildOperationContext uses 1, BuildMessage and both the incoming and outgoing message builders use 6, the Extensions folder uses 11, each extension entry uses 0, the Headers node uses 9 and the Properties node uses 7. The other builder files repeat the same pairs. The service description view in the form also uses 1 for its roots, 11 for the Endpoints folder and 4 for each endpoint. The numbers only make sense if you open the image list in the designer and count.

The real issue is that these positions carry meaning but have no name, and they appear in many places. I want one enum, ImageList, whose members name the pictures: Operation for 0, ServiceDesc for 1, Endpoint for 4, Message for 6, Properties for 7, Headers for 9 and CloseFolder for 11. Each call site then casts the member to int. The casts are needed because ImageIndex takes an int.

I could add a small helper such as a SetImage extension that sets both properties at once. That would remove the repeated pair, but it changes the form of every call site, and a plain rename of the values is easier to review. I could also use a static class of int constants and skip the casts. An enum keeps the set closed, though, and fits the idea of a fixed index into an image strip. So I am keeping the two assignments per node and changing only the values on the right-hand side.

The main risk is the mapping. Each member's value must equal the literal it replaces, or icons change without any error. I also have to confirm that the enum order still matches the images loaded into the form's image list. The name ImageList clashes with System.Windows.Forms.ImageList, and these files use Windows Forms types. Because they sit in the BrabeZa and BrabeZa.MessageTreeBuilder namespaces, the enum will probably resolve first. Still, I need to check how each file imports Windows Forms, especially the one that spells out System.Windows.Forms.TreeNode in full. Indices 2, 3, 5, 8 and 10 are never used here, so the enum can leave them out or name them if the image strip holds more pictures.

Every builder variant has to change together: the three MessageTreeBuilder-style files and the form's service description code, including the binding and behavior nodes further down. Otherwise magic numbers will be left next to named values. After this, I should search the rest of the project for any remaining ImageIndex assignments made with literals.

A test should build a tree from a known OperationContextProxy and a ServiceDescriptionProxy. It should then check that each node's ImageIndex and SelectedImageIndex equal the old numbers: 1 for the root, 6 for the message nodes, 9 for Headers, 7 for Properties, 11 for Extensions and Endpoints, 0 for extension entries and 4 for endpoints. A separate test should fix each enum member's integer value, so that reordering the enum fails loudly instead of swapping icons.